The scheduled-report email test starts a local SMTP sink process and only kills it partway through, after a series of assertions about the generated file and the captured .eml message. If any of those earlier steps fails or throws, the sink is never stopped and stays running after the test run, holding its port and leaking into later tests or the developer's machine. The test should always shut down the sink process it started, whether it passes or fails, while still checking the same behaviour as before.

Right now the test launches a process through Process.Start with redirected standard output and reads one line from it, probably to wait until the sink is listening. Then, inside a Home.Keep block that restores Config.ScheduledReportsFile afterwards, it rewrites the port in the schedule file and builds the plugins and the request array. It calls GenerateScheduledReport, checks the saved file for "Alfreds", and checks the .eml in the mail folder for the To, Subject and filename headers. Only after all that does it call sink.Kill and WaitForExit, so it can assert that a second send fails with -1 and the "?error?There was a problem sending the report." message.

The trouble is that the kill sits in the middle of the happy path. Any assertion failure before it, or an exception from Create, ResStrings, reading the messages property or indexing into GetFiles when no .eml exists, leaves the child process alive. Home.Keep's disposal still runs and restores the file, but nothing owns the process. A leftover sink keeps the port and its console open, and that can break the next run or other tests.

The fix is to wrap everything after the sink starts in try/finally and stop the process in the finally block. I'm keeping the mid-test sink.Kill and WaitForExit because the test relies on the sink being gone to exercise the send-failure branch. That means the finally block has to tolerate a process that has already been killed, so it checks sink.HasExited and kills only when the process is still running. Calling Kill on an exited process can throw, and an exception thrown from the finally block would hide the real assertion failure. The Home.Keep using block goes inside the try unchanged, so the file is restored first and the process cleanup runs last.

I considered putting the Process itself in a using block, but disposing a Process only releases the handle and does not end the child, so it would not solve this. A test-class fixture that owns the sink would also work, but it is more restructuring than one test needs. Turning the whole thing into nested usings with a custom disposable is tempting, but the plain try/finally is clearer.

Edge cases: if Process.Start or the first ReadLine fails, the try has not been entered yet. That is acceptable, because either there is no process or the process died before it signalled readiness. Also, HasExited is checked and then Kill is called, so there is a small window where the process could exit between the two and Kill could still throw. That is unlikely enough for a test sink that I won't guard against it further.

Nothing else needs to change. The assertions stay identical, including the cleanup of the "Daily customers_*" files, which still only runs on success as before. The test continues to pin down the same behaviour: a successful scheduled send writes the report and an email with the right headers, and a send to a dead SMTP endpoint returns -1 with the error message. The only new guarantee is that no sink process survives the test, pass or fail.